A button binding can't express a modified mouse click such as Shift+right click. If I bind Shift together with the right mouse button, the modifier is read as a hotkey of its own. The binding then fires on Shift alone, and it also fires on a plain right click. I want any modifiers left at the end of a binding that has mouse buttons to be held together with those buttons, so that Shift plus right button means Shift+right click. The class documentation should describe this rule.

Right now the keys are split into hotkeys by SplitHotkeys, and each non-modifier key ends a hotkey. Modifiers left trailing at the end become a hotkey of their own. The mouse buttons are checked on their own: in the loop over _mouseButtons, a button that IsDown (or WasDown for the previous frame) returns true no matter what keys are held. So a binding of Shift and the right button is really two independent triggers, Shift on its own or a plain right click. That makes it impossible to describe a modified click.

The fix goes where the keys are assigned. If the binding has mouse buttons and hotkeys, and the last key is a modifier, I pop that last hotkey off _hotkeys and keep it as the mouse modifiers. The last key being a modifier means the final hotkey consists only of trailing modifiers. Then in the mouse loop, a button only counts when all of those modifiers are down in the same frame sense: KeyIsDown when now, KeyWasDown otherwise. If kb is null the condition must fail, because a required modifier can't be confirmed. When there are no mouse modifiers the list is empty and All is true, so plain mouse bindings behave as before. Bindings without mouse buttons, and bindings whose last key is a main key, keep their current hotkey split. I considered applying the modifiers to every hotkey, but that would change keyboard semantics. Tying only the trailing group to the mouse is the narrow reading, and it matches the "left at the end" wording. I'll also extend the summary comment.

Tests should pin down several cases. Shift plus right button fires with Shift held and does not fire on a plain right click or on Shift alone. Ctrl Y with right button still has Ctrl+Y as a hotkey and the right button unmodified. The previous-frame path should use WasDown for both the button and the modifiers.